The status page polls the server every 2 seconds but keeps using the opener that was selected when the page was first built, so choosing another opener with the page's arrows has no effect until the page is recreated. A slow or dead network can also stall a poll indefinitely and let polls pile up. The "RTO ON" countdown shows only the minutes part of the remaining time, so 1 h 05 min reads as 5. A vibration length like "0.5" is misread on devices that use a comma decimal separator. All four should behave correctly.

Today the constructor reads the opener name once from Seleccionado where Tipo is "2" and stores it in OpenerName. It then starts a 2000 ms timer with AutoReset on, whose Elapsed handler calls SolnetraEstado. That method uses the token from Config to issue a GET, and the client's Timeout is -1, which means no limit. Nothing in SolnetraEstado re-reads OpenerName. When the user moves to another opener with the arrows, Seleccionado changes but the poll keeps asking about the old one.

My fix for the stale name is to re-read it at the top of SolnetraEstado. I use a null-conditional and fall back to an empty string there, so a missing row doesn't throw inside a timer callback. I'll leave the constructor read as it is for now. The opener unlock button and the locker lock and unlock buttons have the same problem, so they get the same refresh at the start of their handlers. For lockers the row is the one whose Tipo is neither "1" nor "2".

The timing problem comes from the unbounded request combined with an auto-resetting timer. A System.Timers timer with AutoReset fires on schedule regardless of whether the previous handler has finished, so one hung request turns into a growing set of concurrent polls. I could add a busy flag and skip ticks, but that is more state for no gain. Instead I'll set AutoReset to false and call aTimer.Start() at the end of the Elapsed handler. The 2-second wait then starts only after a poll has ended. I'll also set client.Timeout to 5000 so no single poll can block forever. The POST calls in the other view models get the same 5000 ms timeout, because an endless wait after a button press is just as bad.

For the countdown, TimeSpan.Minutes is the minutes component, which wraps at 60. TotalMinutes cast to int gives whole minutes left, truncated, so 12 min 30 s still reads 12 and 1 h 05 min reads 65. The existing check that stops refreshing once the text is "RTO ON - 0" stays in place. With truncation, anything under a minute now produces that final text, which matches the old behaviour for short spans. For vibration, Convert.ToDouble without a provider uses the current culture, so "0.5" either fails or gives the wrong value where the comma is the separator. Every place that parses the Vibracion Value should use InvariantCulture. That includes the settings page that loads it into the stepper, so what is stored and what is read agree. I still need to check how the settings page writes the value back, so that it saves with a dot.

Tests should cover three things. First, after Seleccionado for Tipo "2" changes, the next SolnetraEstado call uses the new name. Second, a remaining span of 1 h 05 min produces "RTO ON - 65" and 12 min 30 s produces "RTO ON - 12". Third, a Vibracion Value of "0.5" parses to half a second under a comma-decimal culture such as es-ES. If possible, a slow endpoint should show the request giving up after the timeout and no second poll starting while one is still running.